The database-layer tests for loans only check the loan-master update routine on its own: posting an instalment, reversing it, and adding a further loan. They say nothing about what happens to a loan when a payslip is deleted from the payslip print screen. That is the path users actually take. Deleting a month's payslip should put that month's loan recovery back on the balance, leave the interest off when interest is not deducted, and clear the month's loan transactions. I want a test that covers this, so a wrong loan balance after a payslip delete gets caught.

The current loan test seeds an emploan row with a balance of 10000 and drives LoanMasterDB.UpdateLoanMast directly. An "A"/"I" posting takes the balance to 9000, an "S"/"I" reversal brings it back to 10000, and an "A"/"F" posting raises it to 15000. That checks the arithmetic of one DAL call. It does not check which LoanTrans rows a payslip delete reads, or how it treats them. The class summary also still names the salary process job as a dependent. Tests for that job are being dropped from the other test files, so the summary should name the loan request and payslip delete jobs instead.

I'd rather go through SalarySlipManager.DeletePayslip with Bll.Admin() than keep calling UpdateLoanMast with hand-picked arguments. The rule that matters sits above the DAL call: the instalment comes back and the interest does not when DontDeductInterest is 0. A direct call would only restate my own assumption about what gets passed down. The delete takes a list of PaySlipFilter plus two boolean flags. I still need to confirm what those flags mean and pass the same values the PrintPayslip1 delete uses. The message comes back by ref, and I'll use it as the assertion message so a failure explains itself.

For the setup, I seed the state left after a processed month. The balance is 9000, and for month 203403 there is an 'S' row of 1000 and an 'I' row of 100. I keep using loan and employee 9601 and pick a month that no other test touches, in line with the class rule that each test uses its own employees, loans and months. The interest row is the edge case. If the delete added it back, the balance would read 10100 instead of 10000. DontDeductInterest is seeded as 0. The other setting probably behaves differently, but I'm not covering it here.

The test needs new usings: System.Collections.Generic for the list and SpinePayCommon.BO for PaySlipFilter. It should pin three things: the delete returns true, the balance ends at exactly 10000, and no LoanTrans rows remain for loan 9601.